Discovery currently finds MPR60IEM and MRK960 devices but cannot connect to them. For these two models the connection object is never created, so users cannot talk to either device through the normal discovery path. Both models should connect like every other supported device.

In the discovery switch, the MPR60IEM case sets the application protocol to NETv21, and the MRK960 case sets NETv2. Each case then breaks without assigning deviceConnection, because the constructor calls are commented out. The Rack alias for SeldeVo.MRK9x0.Rack is commented out too. As a result, both models leave the switch with no connection object, or with whatever default deviceConnection holds. That probably shows up later as a null connection or a failed connect. The comments say the classes were missing from the build. SeldeVo.MPR60Iem.MPR60Iem and SeldeVo.MRK9x0.Rack are now expected to be part of it, so the fix is to restore the alias and the two constructor calls.

I am bringing back the Rack alias rather than writing the full name because the MRK960 case already refers to Rack. I still need to check that the project references the assemblies holding these classes, and that nothing else in the file uses Rack in a different sense. A test should discover each model and confirm three things: deviceConnection has the expected type, it is not null, and the AppProtocol is NETv21 or NETv2 as set above.